Real-time tables currently carry 250 at index 9 until the limit table has been read, and then drop it. The marker should mean the opposite: index 9 should hold 250 only once the limit table has actually been read. That way a caller can tell from any real-time read whether limits are loaded.

The test reads two real-time tables of lengths 15 and 17 before any limit read. It expects the second to have 250 at index 9. After ReadLimitTable returns, it expects a fresh 15-byte real-time read not to have 250 there. So the marker currently flags "limits not read yet", and it clears once they are. That is backwards from what we want. A 250 value, the same byte that ends the limit table in its trailing 250, 250, 250 group, reads more naturally as confirmation that the limits were fetched. Probably the code that fills index 9 keeps some state about whether the limit table has been served, and only the sense of that check needs to flip. The tracking itself can stay.

I rename the test to RealTimeTablesFlagTheLimitTableOnceItIsRead and invert both assertions. Before the limit read, index 9 must not be 250 on the 17-byte table. After the read, a 15-byte table must have 250 at index 9. The existing checks stay the same: the lengths, differing first bytes, limits being a multiple of three, and the 250 sentinel at the end. I still need to find where index 9 is set and flip its condition there. I also need to check whether any consumer relies on the old meaning.